Part 024's procedure edit cannot work with the planned acquisitions model as it is typed today. Its acquisitions grid builds a resource key by putting "CommonLibrary.Common.BudgetOriginLOV." in front of the budget origin and compares that value with a string. The model holds the budget origin as a list-of-values node instead. The grid also probably treats the acquisition's origin as a list-of-values choice, but the model gives it plain text. And the row's selection box has no id to send to UpdateSelectedAcquisitions. The model should match what the edit reads, so the grid renders and selecting acquisitions works.

The generated model builds its child nodes in the constructor. It holds Categories, Description, ExpectedTotalValue, Origin, PPCUniqueName, SeleccionAbreviadaAcuerdoMarco, SubProcedureTypeCode and BudgetOrigin. Origin is a StringValueNode and BudgetOrigin is a BudgetOriginLOVValueNode from the common library's MvcBase models. Nothing in the model identifies the row itself. The comment on the members says they are typed as their data contract or as the same members of other models. For the procedure edit's grid, that guess is wrong in two places.

The grid decides the types. It treats BudgetOrigin as a code: it prefixes it with "CommonLibrary.Common.BudgetOriginLOV." and compares it with a string. So BudgetOrigin should be a StringValueNode. Keeping the LOV node would mean converting it back to a string at every use, or changing the view, and the view is the fixed consumer here. Origin goes the other way. There is now an OriginLOVValueNode, an EnumValueNodeBase over OriginLOVDataContract, in the App models namespace. The edit probably reads Origin as that enum, so Origin gets that type. I will update the property declarations to match what the constructor registers, so the property and the child node never disagree.

The selection box posts the row's id to UpdateSelectedAcquisitions(long? id, ..). The model needs an Int64ValueNode for that id, registered as a child like the rest so it binds and posts back. I am naming it RowId rather than Id. That keeps it clearly the grid row's identifier, and it probably avoids clashing with any Id the base class or other models carry, which still needs a look. I will also rewrite the comment above BudgetOrigin to say why these two members have the types they have.

Edge cases. The action takes a nullable long, so a row whose id was never filled must still post cleanly rather than fail to bind. A null or empty budget origin would give just the bare prefix as the key, so the grid's lookup needs a look for that case. Origin may be unset, and the enum node's parameterless constructor covers that. Whatever fills this model from its data contract probably needs updating too. It should now copy a string code into BudgetOrigin and an enum into Origin, and it must set RowId. Other views that used BudgetOrigin as an LOV node would break and need checking. The other model changes made alongside, such as the DataSheetManagerModel members and the IDataSheetModel ids, serve the same edit but are independent of this file.

A test should build the model and check three things. Origin, BudgetOrigin and RowId should be registered children with the expected node types. A budget origin code should produce the expected prefixed key. A selected row's RowId should reach UpdateSelectedAcquisitions as its id, with an empty RowId arriving as null.